The environment-settings helpers use local variable names that mislead readers. Some are vague, such as `stringIndex` for split lines, `stat1`, `rv` and `myKey`. Others say the opposite of what they hold: `cpuUsage` and `percentageProcessor` store the idle-time percentage, and `percentFree` stores memory in use. Rename them so each name says what it holds. This is a readability cleanup, and reported values must not change.

On Linux, the memory code reads the process output, splits it on newlines into a variable called `stringIndex`, and searches that for the memtotal and memfree lines. The array holds lines, not an index, so I will call it `lines`. `ParseLineMemoryString` stores the converted value in a temporary and returns it on the next line, so it can return the `Convert.ToDouble` result directly. `GetCPUInUse` calls its `CpuInfo` instance `stat1`, which becomes `cpuInfo`. I am leaving the `totalMenLine`/`freeMenLine` spelling alone to keep this pass small. The same vagueness shows up in the Windows helpers, and there it is worse because the names are inverted. The value read from PercentIdleTime is idle time, yet the result reports 100 minus it. A memory figure computed as total minus available over total is labelled "free".

Only names change here, apart from returning one temporary directly, with no change to logic, output formats or error handling. Existing tests for the helpers should keep passing. If no such tests exist, a useful one is to feed `ParseLineMemoryString` a typical "MemTotal: N kB" line and check it returns N.